In the Draft Order editor the buttons do not do what their captions say: "Move To Bottom", "Reload Odd-Order", "Reload Even-Order" and "Update Order" each run some other action. Commissioners cannot reorder and save the draft reliably. Each button should perform its labelled action.

DraftOrderForm wires its Click events to the wrong handlers. btnCancel, captioned "Update Order", runs btnReloadEven_Click. btnReloadEven runs btnBottom_Click, btnReloadOdd runs btnTop_Click, and btnBottom ("Move To Bottom") runs btnReloadOdd_Click. So clicking Move To Bottom reloads an order, and Update Order throws away the edits instead of storing them. The fix is to rewire the events, not to change the captions or field names, since the captions describe what users expect. Update Order goes to btnUpdate_Click and each reload button to its own handler. For btnBottom, the handler that actually moves the selection to the bottom is probably the one named btnTop_Click, so I wire that one. Its name is unclear, and I need to check its body before relying on it.

The test opens the form, selects the first team, clicks Move To Bottom, then clicks the button in the btnCancel field. Inside Answering it expects any prompt. It asserts that round 1 picks, ordered by Pick, now show the original order with the first team moved last.